If someone clicks Response, Get List or DICT before connecting, the visualizer dereferences a null session and crashes. Get List also blows up when the saved list is missing. Each of these should instead log a short message in the output and keep the form usable.

Right now btnResponse_Click, btnGetList_Click and btnDICT_Click all use the `uv` session straight away: `uv.CreateUniSelectList(0)`, `uv.CreateUniDictionary("MT.MAIN")`, and a UniCommand in the Response handler. If Connect was never pressed, `uv` is probably null and the handler throws. The simplest fix is a guard at the top of each handler that calls AddText("Not connected") and returns. I'm not going to disable the buttons until a connection exists, because the tests click the buttons before connecting and check for the message text.

Get List has a second failure path. Its try block has a finally that disposes `usl` but no catch. So when the saved list doesn't exist, for example because Response hasn't been run yet, the exception escapes. I'll add a catch that writes "Get List failed" and leave the finally to handle disposal as it does now. Tests should cover each button clicked before connecting and Get List after connecting once MY.LIST000 has been deleted.